The window lifecycle methods AddControlsAndCreateObjects and DisposeAndClose are internal on every screen, so nothing outside this assembly can build or tear down a window through them. They should be publicly reachable across all the menu and settings windows, so that shared or external code can drive a window's setup and close.

Each window, including this Documentation project screen, overrides AddControlsAndCreateObjects and DisposeAndClose; on this screen the first applies the standard window settings through mainMenuForm.gmc.windowMet and creates controls, and the second detaches handlers such as BackButton.Pressed before disposing. These overrides are declared internal, and C# requires an override to keep the base member's accessibility. So I cannot widen the access on one screen alone. The abstract or virtual declarations in the shared base window class probably have to become public first, and then every override has to follow in the same change, or the build fails.

I am only changing access, not behaviour. The null checks that cover a close before the controls exist stay as they are. I still need to find every derived window, including ones in other folders, so that none is left internal. A compile of the whole solution is the real check. Beyond that, a test from outside the assembly could call both methods on a window to confirm they are reachable.